Removing the only part from one of a building object's part groups breaks instance generation. If the removed part was inherited, the source model's relation is also changed. Generation should keep working with an empty group, taking instances from the other groups, and source models must stay unchanged.

VerwijderDeelObject takes the group item's DhRelatie and removes the part id from it directly. When the item does not hold its own value (HeeftEigenWaarde is false), that relation belongs to the source item. Editing it in place therefore changes the inherited model. I copy the relation first in that case, then write it back to DeelObjectItem.Waarde so the item owns the emptied relation. After that, a group can hold an empty relation or none at all. The instance-combining loop adds every non-null relation, so an empty one probably produces no combinations. I skip relations with a Count of zero. The check that requires exactly one relation per item also dereferences Relatie, so it needs a null guard.

The test builds "vloer=bruin" and removes the sole BDKM part. It then generates into a fresh model with BronModel set. It checks that exactly one instance comes out and that its BronVerwijzing is the building object's ObjectId.